Every tool test file in the test project carries its own copy of the same two bits of plumbing. One is a private helper that casts a tool's ResultDataDict entry to a string-keyed dictionary to read one indexed result. The other is a four-line save, reload, save-again and compare-the-text routine. The copies have already drifted: some take a string index, some an int, and some cast to float. I want the tests to share one way of reading result slots and one way of checking a save round trip, so new tool tests stay short and consistent.

Right now this region test defines a private Slot(dvRgnFx, key, idx). It indexes ResultDataDict[key] as a Dictionary<string, object> with a string index such as "0" or "1" and returns the object. The save test builds two paths in a new folder, saves the job to a.xml, loads it into a new Job, saves that to b.xml, and asserts the two texts are equal. Sibling files repeat the same thing with small differences. The shape-defect and measure-circle helpers return float and hard-code "0". The defect helper takes an int and calls ToString. The 2D-code and inner-circle tests inline the cast. Some tests then reread the saved file for further checks, one of them as an XmlDocument.

I'll move both helpers into JobFixture, since every test already goes through it to build jobs. JobFixture.Slot(tool, key, int index) returns object. The int index matches how callers loop, and returning object lets the region test keep comparing against object arrays of floats while others cast to float themselves. JobFixture.SaveLoadSave(job) runs the round trip, asserts the texts match, and returns the saved document. Callers that inspected the XML, such as the NumMeasure check and the duplicated-tool comparison, can use that return value instead of reading files again. The defect test's attribute-stripping comparison goes into JobFixture.AssertCopySaved.

Once the helpers are gone, System.Collections.Generic is unused in these files, and System and System.Xml are unused in the defect file, so those usings go. System.IO probably still serves the image setup, so I'll leave it for now. The existing assertions keep their expected values, so the tests keep pinning the same values and the same byte-identical round trip.